The field accessor methods in our data contract classes, such as CommcellEntityArrayElemFilter, compute the switch bucket with a redundant pair of parentheses around the modulo expression. The same noise repeats in every accessor across many classes. We want this written plainly and consistently everywhere, so the code reads cleanly and style checks stop flagging it. Behaviour must not change.

In CommcellEntityArrayElemFilter, getFieldValue, setFieldValue, getElementInstance, getFieldDef and the attribute lookup all start by computing HASHCODE as the field id modulo 10, wrapped in parentheses. They then switch on that value and confirm an exact id match, for example 11240864 in bucket 4 and 2366439 in bucket 9. The parentheses wrap a whole expression on the right of an assignment, so they do nothing, and nothing about evaluation depends on them. The same pattern appears in sibling classes like ProtectSLAResponse and CommcellEntityColumnFilter. It also appears in a method elsewhere that computes the remainder into d without ever using it. So this is a sweep across files, not a one-off fix.

I am only dropping the parentheses. I am not reworking the bucketing, for example by switching directly on fieldId or removing the unused remainder. That would change structure across many classes and make the review harder to verify. The inner double parentheses in the id comparisons are the same kind of noise, but I am leaving them alone to keep this pass narrow. Negative ids give a negative remainder with or without the parentheses, so their bucketing is unchanged. No new test is strictly needed. The existing round-trip tests of get and set by id, plus the null returns for unknown ids, should still pass and pin that behaviour down.